On the leave encashment add page, the employee whose leave gets encashed is taken from what the browser posts. An ordinary employee can therefore save the page with a colleague's id and encash that colleague's remaining days. Only SuperAdmin users and users with special rights should choose the employee. Everyone else should only ever encash their own leave.

In the save handler, after the early checks, `EmpId` is read straight from `hdnEmployeeId.Value`. That hidden field is meant to be set through the employee picker in `divAdmin`, which only admins see. Hiding the picker does not stop the field from being posted, though, and the server trusts whatever value arrives. I'll make the server decide. If `Session["UserGroupName"]` is "SuperAdmin" or `Session["HasSpecialRights"]` is "True", the posted id is still honoured. Otherwise I take `Session["EmpAutoId"]` and ignore the field. This matches the rule that already decides who sees `divAdmin`. I could instead reject the save when the posted id differs from the session id, but quietly using the caller's own id is simpler and leaves nothing to tamper with. Both session checks are plain string comparisons, so the exact stored values matter. The AJAX endpoint for remaining encashment days also takes `EmpId` from the query, and it probably needs a similar look.

The test signs in as T2E01, another Employee-group user, and posts the add page with MANE1's id, 7.5 remaining days and 1 day to encash. It asserts that no `TA_Tbl_Encashment` row exists for MANE1 and that MANE1's `TA_Tbl_YearClosure` balance is still 10.